The removal methods for Control Panel sound, sound files, speech recognition, storage spaces, storage spaces files and the Sync Center folder each keep the caught exception in a local named `ExcepMsg`. The name reads like a message string, but it holds an Exception object. Sibling removal methods elsewhere use their own scattered names for the same role. I want this local to have a clear name, consistent with how the related files name their exception variables, so readers can follow the error path without working out each name. Behaviour should not change at all.

Each of these six methods follows the same pattern. It declares `string exceptionMessage = ""` and `Exception ExcepMsg = null` before a try block. In the catch, it assigns the caught `ex` to `ExcepMsg`, copies `ExcepMsg.Message` into `exceptionMessage`, and calls `RemoverApply_Error()`. The only trouble is the name. `ExcepMsg` suggests a message string, but its type is Exception, and its `.Message` is what gets copied into the real message variable. That is confusing, and other removal files use yet other names for the same slot.

I'm renaming the local to `error` and keeping the catch parameter as `ex`. That matches what the companion files are moving to, such as `RemoveAccessories_WindowsMail` and `RemoveDrivers_NetworkISDNMicrosoft`. I considered dropping the intermediate variable and writing `exceptionMessage = ex.Message` directly, as some sibling methods already do. That would mix a cleanup with a structural change across many methods, so I'll keep this one a pure rename. The local and the message variable are probably still worth reviewing later for whether anything reads them after the catch.

The edge cases are scope and shadowing. `error` is declared at method scope, and `ex` lives only in the catch, so the two don't collide. I need to check that nothing else in these methods, or any field in the partial class, is already called `error`. A local would shadow such a field, and a clash with another local would fail to compile. Every use of `ExcepMsg` in each method has to change: the declaration, the assignment and the `.Message` read. A missed one is a compile error, not a silent fault, which helps. The comments in the first method's catch describe .NET-side throws and skipped steps. They don't mention the variable name, so they stay as they are.

Nothing functional should change. `exceptionMessage` still gets the same text, `RemoverApply_Error()` is still called from the same place, and any code after the catch is untouched. A test isn't really meaningful for a rename. The check is that the project builds, and that a forced failure, such as cmd not starting, still produces the same message and error call in each method.